If you press one HUD movement button and slide your finger or mouse onto the other without lifting, movement switches over. But when you then let go, the player keeps moving. Releasing should stop the movement no matter which button the press began on.

Today OnPointerEnter only calls OnPointerDown when mouse button 0 is held. The button the pointer slid onto is never released. The event system sends the release to the pressed object, pointerPress, which is still the first button. So its OnPointerUp fires and the button the pointer actually slid onto is never told to let go. Its movement stays held.

I make the newly entered button take over the press. When the pointer's pointerPress is another MovementButtonView, I call that button's OnPointerUp, point pointerPress at this gameObject, and then press this one. I don't try to find the hovered button at release time, because the event system already sends the release to pointerPress. Updating that pointer keeps the release routing correct. If eventData isn't a PointerEventData, or the pressed object isn't a movement button, the current behaviour stays as it is.

A HudTests case should press left, enter right, and check that the player moves right. It should then send PointerUp to whatever pointerPress is and check that movement stops.